The hand-raise handler's log entries are said to read backwards: the entry for one raise-hand action shows up where the other is expected. The maintainer wants the two labels exchanged so logs match what actually happens when diagnosing classroom connect issues.

In the message handler, the branch taken when msgData["actionData"]["isCancel"] is true logs "学生取消举手" with the member's name, and the else branch logs "学生举手". The request is to exchange these two strings, and nothing else in either branch changes. The Allow check in the cancel branch stays as it is. So does the call to ConnectInfo.SetConnectStatus with ApplyingAudio and ConnectType.None in the other branch, along with its toast on refusal. The whiteboard Undo/Redo log labels are being exchanged alongside this in the same spirit.

Before I commit, I want to confirm what isCancel means on the wire. The else branch moves the member to ApplyingAudio, which reads like a raise rather than a cancel. If that reading holds, exchanging the labels would make the log disagree with the state transition. A test should fire a message for each isCancel value and assert which label appears next to the resulting ConnectStatus, so the text and the behaviour are checked together.